The firmware-update test does not follow the real HomeSeer sequence. HomeSeer asks the plugin for its status between the firmware file upload and the check-firmware-file request, and the test skips that step. The test should include it, so it shows that a status query in the middle of the flow does not break the check or the steps after it.

Right now the test writes a one-line hex file into the run folder and posts it to update-device-firmware.html as an upload. It then goes straight to the check-firmware-file request and expects "next_step". After that it starts the update and aborts it, expecting an ok response. HomeSeer polls status between the upload and the check, and the test never does that. Any state the upload leaves behind is never exercised against a status call. If the status handler reset or consumed that state, the test would still pass.

I'll put a _run.Send("status") call between the upload post and the check. I won't assert anything on its output, because what matters is that the check still returns "next_step" and the abort still returns ok afterwards. Asserting on the status text would tie the test to wording that has nothing to do with firmware. The rest of the sequence stays as it is.